The requisition window is not usable from the rest of the application yet. After a contact is edited, it tries to save through a routine that belongs to purchase orders, not requisitions. Its references to the opening mode are ambiguous between two modules. It also never creates the empty requisition it works on. Other windows need to open it in consultation, modification or creation, including creation of an empty requisition that the caller then fills from a work order. The form should build and behave like its sibling document windows.

Today, when a contact row is written back into the contact grid, the handler finishes by calling EnregistreCommande(), a save routine from the purchase-order side, instead of saving the requisition. The store and vendor buttons pass Module1.ModeOuverture.Consultation unqualified. The partial file containing the Load handler imports SPM.Module1, and the rest of the code uses SPM_Core.Module1.ModeOuverture, so that name is probably ambiguous or points to the wrong enum. Nothing in the form creates Requisition. The constructor taking IDSessionErr chains to Me.New() and then expects a working form, so a parameterless constructor has to exist. It should call InitializeComponent and set Requisition to a new CRequisition before Load reads from it.

I am replacing the save call with EnregistreRequisition(True). I still need to check what the Boolean means at that routine's other call sites, so that an automatic save after a contact edit doesn't close the window or prompt when it shouldn't. I am qualifying both mode references with SPM_Core rather than dropping the import, because the other partial file may rely on SPM.Module1 for other members.

For callers, I am adding a public eMode enum with the same shape as the ones I'm adding to FRM_DELIVERY and FRM_RECEIPT. CreateReqFromWorkOrder deliberately has the same value as Creation. Load compares ModeOuverture with Creation, so a work-order opening takes the creation path: it assigns a new number and leaves the grids empty for the caller to fill. Tests should check three things. A freshly constructed form has a non-Nothing Requisition, including through the IDSessionErr constructor. Editing a contact saves the requisition. The store and vendor buttons open their windows in consultation.